The UMTS call-control check for an RRC transition "going disconnected" fires on almost any state change, because it only looks at whether the new state is Connected. It should fire only when the UE actually leaves Cell DCH, so that spurious disconnect events stop.

Today GoingDisconnected returns true whenever both states are non-null and in context and the new state is anything but RrcStateValue.Connected. The previous state's value is never read; its doc comment even says only its presence is checked. As a result, transitions such as Idle to Cell FACH or FACH to PCH count as disconnections, even though the UE was never in a dedicated-channel connection. What matters for a call is leaving Cell DCH. I therefore want the previous state to be CellDch and the new state to be something other than CellDch, Idle included. I'm keeping the null and out-of-context guard as it is, returning false there.

The comparison against Connected is probably too coarse for UMTS RRC sub-states. I also need to check whether anything else relies on Connected counting as "not disconnected" in this way. The doc comment gets updated to match.

Tests should cover several cases. DCH to FACH, PCH and Idle should return true. DCH to DCH, FACH to Idle and Idle to DCH should return false. Null or out-of-context inputs on either side should return false.